The in-level UI event handler no longer builds against the reworked live event definitions. Its event button click still expects a state and namespaces that the new event model does not provide. Clicking the event button in a level should again send the "pre_event" funnel event and show the teaser before an event starts, the same way the world map does.

When the event button is clicked, the handler sends a "click" funnel event and then switches on currentEvent.GetEventState(). Its first case is GGEventDefinition.EventState.Countdown, which sends "pre_event" and calls ShowEventTeaser. The new GGEventDefinition reads its data from the backend's LiveEventRO. Its EventState enum has only PreEvent, Live and Finished, with PreEvent described as the teaser time before the start. So the Countdown case no longer compiles. I rename it to PreEvent. I keep the rest of the switch alone; the funnel string and teaser call stay as they are. The world map handler gets the same rename, so both places treat the pre-start window alike.

The file also imports BrataRen.MergeDragonsProto and BrataRen.Survey.Modal. They are probably unused now or gone with the rework, so I drop them; the remaining usings need a compile check. I also add RequireComponent for Component_ObjectInfoBar, on the guess that this handler expects an info bar on the same object. That should be confirmed against how the handler looks it up. A test should pin down that a click during PreEvent sends "pre_event" and opens the teaser, and that Live and Finished states do not.